Failures in the database layer are hidden from callers. A failed pre-drop backup is caught and ignored, so the table drop goes ahead anyway. Saving a setting or writing a log entry reports an Id even when the write failed. Callers need to see these failures.

Today the catch around the backup step keeps ex.Message in a local and moves on, so whatever follows, probably the table drop, runs even though the requested backup never happened. Rethrowing with a bare throw, rather than throw ex, keeps the stack trace, and it stops the operation before any data is lost. I don't want to return a status code here, because the failure would be silent again unless every caller checks it. The setting save has two branches, UpdateRecord and InsertRecord, and both ignore the return value. The code's own comment says the -1 from InsertRecord is not passed on, so setting.Id is returned as if the write worked. The log writer has the same problem.

InsertRecord and UpdateRecord already use -1 to mean failure. The simplest consistent fix is to check for exactly -1 in each of the three places, return -1 straight away, and replace the outdated comment.

Callers of the setting and log methods probably compare against -1 or treat any non-negative value as success. That still needs a look, as do callers of the backup path, which may now see an exception. Tests should pin down three things: a failing backup throws and leaves the table in place; a failed update or insert of a setting returns -1; a failed log insert returns -1.